The notification tests are flaky. A test connects to the notifications socket and publishes an event right away. The event can go out before the server has registered the new session, so the client never gets it. Tests should publish only after the connection is actually subscribed.

Both tests open the socket with HostFixture.Connect(HostFixture.NotificationsPath) and then call OnNext on host.Notifications straight away. According to the fixture, the server completes the websocket handshake before it adds the session that broadcasts go to. So the connect task can return while the session is still unregistered. When that happens, TableChanged or ChangeSumChanged is broadcast to nobody, and Receive waits for a message that never arrives.

Adding a fixed delay after connecting would only make the race less likely. It would not remove it. A better signal is the server's own log. The client sends a unique "hello <guid>" message. Once "Notifications socket received: " plus that text appears in Log, the server is reading that session, and by the fixture's account it was added first.

That helper needs the fixture's Log, so it is an instance method, and the tests call host.ConnectNotifications() instead of the static Connect. The poll runs at most 500 times at 20 ms each and then returns anyway. A missing log line therefore surfaces later as the normal Receive failure rather than as a hang. The assertions themselves stay as they are.